The networking layer and its message enum are being renamed from the Ixvotra names to UnnyNet and UnnyMessages. SpellObject still refers to IxvotraNet.MessageInfo and IxvotraMessages, so it no longer matches its base class. It should use the new names and keep its behaviour.

SpellObject overrides ApplyMessage with the signature (byte, IxvotraNet.MessageInfo, object[]) and casts cmdId to IxvotraMessages. It handles one case, ServerRemoveSpellObject, by calling KillObject(0, false), which removes the object without a time and without drops. The rename across the networking code to UnnyNet and UnnyMessages probably also changes BaseObject.ApplyMessage's parameter type. If so, this override no longer matches the base signature and the build breaks. I replace the type names and leave the switch body alone, as the tower, arena and AI classes do.

The file also has a `using GameScene;` directive that no longer seems needed after the rename. I'll drop it, but I must confirm nothing else here relies on that namespace. Other callers still need a search for leftover Ixvotra references. A check should confirm the project compiles and that ServerRemoveSpellObject still removes the spell object without drops.